The resumable download path in WWWDownloader misbehaves in several ways. After one resumable download, later plain downloads still report progress in whole-file mode. A resumable download does not mark the downloader as busy. A missing expected MD5 can throw while checking whether a stored session may be resumed. A failed request leaves its WWW object undisposed. After an MD5 mismatch, the stale session can be resumed on the next attempt. If the server sends more bytes than expected, no callback is ever made. Every download should leave clean state and always report an outcome.

Right now `m_bContinue` is set to true in `RunWithContinue`, and nothing ever resets it. The comment says so directly: it switches `Progress` and `Update` to whole-file mode and stays on for later plain downloads. The simplest fix is for `Run` to clear it at the point where it marks itself busy. That way each entry point sets the mode it needs. `RunWithContinue` also never sets `m_bFree = false`, even though `Run` does, so a pool or caller checking `m_bFree` could hand the same instance a second job while a resume is still running. I'm setting it at the top of the coroutine, the same way `Run` does. I still need to confirm that the cleanup on each exit path of the resume coroutine sets `m_bFree` back, so the instance doesn't stay busy forever.

In the session check, `strMD5.Equals(lastMD5, ...)` throws when `strMD5` is null. Elsewhere a null or empty `strMD5` is a legitimate way to skip verification. The static `string.Equals` with the same case-insensitive comparison handles nulls, so I'm using that. When the request fails inside the chunk loop, `m_iWWW` is nulled without being disposed, which leaks the native request. Disposing it first, right after reading `error`, is the fix. The error string has to be read before the dispose.

On an MD5 mismatch after the full length arrives, the error callback fires. However, `tempVersionFile` survives, and it is probably the file that stores the last MD5 and lets the next attempt resume. The next run would then treat the corrupt temp data as a valid session. Deleting that file before reporting the error forces a restart from byte 0. I'm deleting the version file rather than the temp data file because without a matching session record the data file can't be resumed anyway. I should check that `tempVersionFile` is the right variable in scope here.

Finally, the block after the loop only handles `startPos == nFileTotalLength`. A short count is already reported inside the loop, but an overrun falls through silently and the caller waits forever. I'm adding an `else if (startPos > nFileTotalLength)` branch that reports `Error_Request` with the file name, and updating the comment to match. Tests should cover these cases: a plain download after a resumable one reports per-request progress; the downloader reads as busy during a resume; a null MD5 with an existing session does not throw; an MD5 mismatch followed by a retry starts from zero; and a server returning extra bytes produces an error callback.